The names `BaseObjectHolder` and `CoveHolder` say nothing about what they hold or read, so the transfer and pointer-rewrite code is hard to follow. They should get descriptive names across the project, with no change in behaviour.

Here the code looks up a transfer and compares it with `BaseObjectHolder.Value` through `BaseObjectEqualityComparer.AreDifferentBaseObjects`. Only then does it read the player with `CoveHolder.Get(transfer)` and the team with `RulerHolder.Get(transfer)`. From how it is used everywhere, `BaseObjectHolder.Value` is probably the empty or "no object" sentinel. `CoveHolder` reads the player from a `TransferInfo`. Neither name tells a reader that. The nearby comment about "the same base object as the held value" also reads oddly next to a "different" check, so it still needs a look.

I am renaming both to describe their role instead of adding wrappers, so there is a single name for each. The same references appear in the staff and wage-contribution filters, the transfer tracing, the injury editor and the player tabs. Comments that mention the old names must follow. Other opaque names, such as `BidPlayerHolder`, `FooterCatalog` and `DistributeHolder`, are renamed in the same pass. Nothing should change at runtime. The build must succeed with no references to the old names left. Transfer and club-staff matching should give the same results as before.